The static flag on the `strzelaniewaraba` component that records whether the opponent has already been shot is named `juz`. The name says nothing about what it tracks, yet `RouletteGame` reads it in several places to decide whether the confirmation dialog is shown and typed out. Anyone reading `Update`, `wsiebie`, `wprzeciwnika` or `TypeText2` has to go find the other class to learn what the check means. The flag should have a self-describing name. Game behaviour must stay exactly the same.

Right now `strzelaniewaraba` holds `public static bool juz`. `Start` sets it to false. `OnMouseUpAsButton` sets it to true when `RouletteGame.istereg` is true and it was still false, and at that point it plays the fall and death animations and the shot sound. So it marks whether the opponent has been shot. `RouletteGame` reads it in four places:
- `Update` hides `dialogdwa` and stops `TypeText2` while it is true.
- `wsiebie` and `wprzeciwnika` only open and type the confirmation dialog while it is false.
- `TypeText2` appends letters and plays the talking sound only while it is false.

The doc comments in these places also mention `strzelaniewaraba.juz` by name.

I'm renaming the field to `hasBeenShot`, because that is exactly what it means. I'm choosing a plain rename over wrapping it in a property or method. A static field is already what every caller uses, and a rename changes no behaviour or timing. Every reference has to change together: the declaration, the reset in `Start`, the check and set in `OnMouseUpAsButton`, the four reads in `RouletteGame`, and the comments, so they don't name a field that no longer exists. The comparisons stay as they are (`== true`, `== false`). Touching their style isn't needed and would muddy the change.

The field is public static, so I still need to search the project for any other reader of `juz`. Scene or prefab data should not be affected, because Unity doesn't serialize static fields. There's no automated test here. A manual check in play mode should confirm three things:
- Aiming at yourself or the opponent still shows and types the confirmation text before the shot.
- After clicking the opponent while aiming at him, the dialog stays hidden and empty.
- Aiming still happens either way.